The updater breaks when a download is not a clean, length-prefixed response. If the server sends a file without a length, as with chunked transfer, the download fails instead of saving the file. If the connection drops partway, a truncated file is written into the program folder as if it were complete. If a listed file is missing on the server, the failure is not reported cleanly, and after an error the OK button stays disabled, so the user cannot retry. Each failed file should be reported, nothing incomplete should be written, and the button should come back.

Both download paths, the loop in the form and `DownFiles.downFile`, work the same way. They take `webRes.ContentLength`, allocate `new byte[totalBytes]`, read until the buffer is full or the stream returns 0, and then write the buffer out. In the form, `WebRequest.Create`, `GetResponse`, the label text, disabling `btnOK` and setting `progressBar.Maximum` all happen before the `try`. Only the reading sits inside it, and the `WebException` handler shows "更新文件下载失败！" under the caption "错误" and nothing more.

There are three faults. With chunked transfer, `ContentLength` is -1, so allocating the buffer fails, and in the form `progressBar.Maximum = -1` probably throws first. When the connection is cut early, the read loop stops at 0 bytes and the partial buffer is written with no check. A 404 makes `GetResponse` throw outside the `try`, so the user gets no "错误" box. Even when a `WebException` is caught, `btnOK` stays disabled.

I want one shared helper, `DownFiles.ReadRest`, that both paths call after their read loop. The loops and their per-file progress display can stay as they are. If `totalBytes` is negative, the helper copies the rest of the stream into a `MemoryStream` and returns that. If fewer bytes arrived than were promised, it throws `WebException`, which the existing handlers already catch, so no file gets written. Otherwise it returns the buffer unchanged. Allocation and the progress maximum are clamped with `Math.Max(totalBytes, 0)`, so the unknown-length case starts from an empty buffer and the existing loop ends at once. In the form I move the request and response into the `try`, so a 404 lands in the same handler, and that handler sets `btnOK.Enabled = true`. I still need to check whether anything after the loop depends on the button staying disabled.

Edge cases: a zero-length file with a known length gives an empty buffer and passes. Because the check is strictly "read fewer than promised", a complete file is never rejected. `downFile` allocates outside its `try`, so the clamp matters there too.

The tests need a test server that can misbehave. A `chunked` flag sets `SendChunked`. A `cut` path advertises one byte more than it sends and then aborts the response. The download test becomes a theory over chunked and non-chunked and must produce the same files in both cases. A new form test cuts `a.txt` and deletes the served `sub/b.txt`. It expects two separate "错误" boxes, closes each one, then waits for `btnOK` to be enabled again and checks that `a.txt` was not written. The `downFile` test adds a cut download that must leave no file, then clears `cut` and confirms that a normal download still succeeds.